The filemag code calls ToString() on values that are already strings all over the place. It does this on the startup path, on the fields of pipe-split rows, on dropped file paths, on control names, on the values returned by Path.GetFileNameWithoutExtension, and on strings passed to MessageBox.Show. The calls do nothing, but they make the comparisons and row-building code harder to read and suggest type conversions that never happen. I would like these redundant conversions cleaned out across the forms and button classes. Behaviour must stay exactly the same: same lists, same stored rows, same drag-and-drop results.

The main form parses its rows by splitting strings on '|'. In findjl_byjs, findjl_bystring, the drop handler that rebuilds lis_tmp, dele_by_idx and the delete code, elements of those string arrays are often passed through ToString() before they are compared, concatenated or handed to int.Parse. Form1_Load does the same with Application.StartupPath. The drop handlers do it with the entries of the dropped string array and with Path.GetFileNameWithoutExtension. The DoDragDrop calls do it with ListBox.Name. All of these are typed as string already, so string.ToString() just returns the same instance. The code works, but a reader keeps asking whether some value might be an object that needs converting.

The plan is to drop the call wherever the static type is already string, and only there. I am deliberately keeping ToString() on lis_tmp.Items[i], lis_2.Items[i], lis_1.SelectedItem and lis_2.SelectedItem. ListBox items are object, so removing it there would either fail to compile or change which overload is chosen. The same goes for currow[0]["id_no"].ToString() in the other form, because a DataRow indexer returns object. int ToString() calls such as i.ToString() and k.ToString() stay as well; they are real conversions and keep the concatenations easy to read.

One thing to be careful about is null handling. On a null string, x.ToString() throws a NullReferenceException, but plain concatenation treats null as empty. That means the edit could in principle turn a crash into silently wrong data. Split never returns null elements, and dropped-file arrays and control names are not null in practice, so no path really depends on that exception. Where the value goes into Items.Add, a null would be rejected either way. Comparisons with == on strings behave the same with or without the call. int.Parse(atmp[1]) still throws on bad input exactly as before.

Overload resolution is the other thing to check. lis_2.Items.Add takes object, so passing a string instead of string.ToString() adds the identical object. MessageBox.Show(Text) picks the same string overload. Assigning bt_name straight to Name and Text on the button class is fine as long as bt_name is declared as string; the edit compiles only if it is. Concatenating itmpl[2] with "2|" and the position produces the same row text as before, so the row layout described in the comment (2|parent own id|position in lis_2|file name without extension|full path) does not change.

The cleanup has to reach more than this form to be consistent. The other form has File.Exists(files[i].ToString()), the conftab_addrow calls and the radio-button Name checks in the fileflg handler. The button class has its bt_name assignments. The small test class has its MessageBox calls. I will sweep those at the same time. A project-wide search for .ToString() is probably worth doing afterwards to catch any stragglers, checking each hit's static type before touching it.

There is no new behaviour to test, so a test should confirm that nothing moved. Load a config.txt and check that lis_1 and lis_2 fill the same way. Drop files onto lis_2 and compare the resulting lis_tmp rows with the current output. Delete a category and check that its level-2 rows go with it. Drag items between lists and check that the payload is still the list name, '|' and the index. A build is itself a useful check here, since removing ToString() from many values typed as object would fail to compile.